Clicking into or out of the family search box refilters the family list even though the user has not typed anything. The search box swaps its "Buscar familia..." placeholder on focus and blur, and each swap triggers a filter pass. Only real edits by the user should refilter the list, so that focus changes stay cheap and the list does not refresh for no visible reason.

Right now the GotFocus-style handler on `_txtBusca` clears the text when it equals the "Buscar familia..." placeholder. The LostFocus-style handler writes the placeholder back when the text is blank. Both writes go through `Text`, so `TextChanged` fires each time and calls `_FiltrarListaFamilias`. Each of those calls filters on an empty string, so the user never asked for that refilter. Setting `Text` in code is the cause. I'll add a `_suppressBusca` field next to the existing `_suppressTipoPersist` and follow that same pattern. I raise the field around the two programmatic assignments, in try/finally so it is always reset, and `TextChanged` returns at once while it is set. I could instead compare the old and new text inside `TextChanged`. That would still fire when a user really clears the box, and it gives no clear intent.

One edge case: both assignments run only from blank (empty or whitespace-only) to placeholder or from placeholder to empty. When the text is empty, the effective search is empty before and after, so skipping the filter loses nothing. A test should show that focusing and then blurring an empty box does not call `_FiltrarListaFamilias`, while typing still filters.